Mapping a DecimalUpdates record between its business object and its database entity drops the Status value. Status is lost when an item is loaded and when it is saved. Status should survive the mapping in both directions, so that it is persisted and read back correctly.

The private `mapper` class implements `IItemAsyncMapper` both ways, between `DecimalUpdatesBusiness` and `DecimalUpdates`. Each direction copies `Guid`, `Modified`, `DecimalGuid`, `DateM` and further fields onto the destination. `Status` is skipped on purpose, and the summary comment says so. The result is that anything round-tripping through this mapper keeps whatever `Status` the destination already had, or its default. It does not get the source's value. A status set in business code never reaches storage, and a stored status never reaches the business object.

The fix is to assign `destination.Status = source.Status` in both map methods, next to the `Guid` copy, and to update the summary comment to say Status is copied both ways. I assume the two `Status` properties have compatible types. The direct assignment needs that to compile, and I still need to confirm it. Whatever in the code relied on Status not being copied probably needs a look too. A test should map a business object with a non-default Status to the entity and back and check that the value is preserved each way.